Pages can report errors to their layout only when that layout is OverviewLayout. Under the pod overview, pod and minimal layouts, a page has no cascaded OverviewLayout to report to, so its error messages are lost or never shown. These three layouts should accept and display page errors the same way OverviewLayout does. Pages would then work under any of these layouts without special handling.

Today PodOverviewLayout, PodLayout and MinimalLayout all derive straight from LayoutComponentBase. Pages find their layout through a cascaded OverviewLayout, so under these three layouts there is nothing to cascade. PodOverviewLayout also keeps its own private errorMessages list, separate from the one in OverviewLayout. I considered adding a small shared interface or a separate error-reporting service. Making the three layouts subclasses of OverviewLayout is simpler, because pages already take an OverviewLayout and their existing code keeps working.

OverviewLayout's errorMessages field becomes protected, and PodOverviewLayout drops its own list so it uses the inherited one. If it kept its own field, it would hide the base field, and errors reported through the base would go to a different list. PodLayout and MinimalLayout wrap Body in a CascadingValue<OverviewLayout> with an Errors component in front. PodLayout uses a render region so the new sequence numbers do not clash with its fixed literals. I also call NavigationManager.Paths() without the isServer: false argument. That keeps behaviour the same only if the parameter's default is false, which I still need to confirm.

Subclassing brings in OverviewLayout's own members, and I need to check them. It may also inject NavigationManager, or define lifecycle overrides, BuildRenderTree or Dispose that these layouts now hide or override. I also need to check whether PodOverviewLayout already cascades itself and renders Errors. A test should confirm that a page reporting an error under PodLayout or MinimalLayout shows it in that layout's Errors output.